The settlement generation screen (GeneracionLiquidacion) no longer works against the current rules and entity types. Several class and column names it relies on no longer resolve, or resolve to the wrong class, so the screen cannot be built or opened from its menu entry. The grid's visible columns and the per-row amounts read while posting to current accounts also need to match the names the bound data really uses. The goal: from the menu, a user can run a query, generate a period's settlement over a held boat, and then delete it again.

The form creates its rule objects by bare name: `New Ventas`, `New Liquidaciones`, `New Cargos`, and `CuentasCorrientes` for both the declaration and the construction. Rules classes probably exist under more than one namespace now, for example a client-side `Liquidaciones` and a rules-side `Cargos`/`Ventas`/`CuentasCorrientes`. Bare names like these end up ambiguous or bound to the wrong class. Adding an Imports would not settle it, because the clash is between namespaces that both have to stay visible. So I'll qualify each use in full. Generation and deletion go through `CysaBex.Cliente.Liquidaciones`, the same class the client code uses for `GetUltimoPeriodoLiquidacion`. Sales, charges and current accounts go through `CysaBex.Reglas`. `CategoriaCama` gets the same treatment and is qualified to `Brivitia.Entidades`.

The column setup builds a dictionary of keys, and then hides every grid column whose Key is not in it. The match is exact and case-sensitive, so any wrong key silently hides a column. The boat branch still uses `CategoriaEmbarcacion.Columnas.IdCategoria`, but the entity's member is now `IdCategoriaEmbarcacion`, in line with the `IdEmbarcacion`/`NombreEmbarcacion` renames elsewhere in this class. Several keys come from `Cargo.Columnas` members: `SaldoCantidad`, `PorcentajeInteresDescubierto`, `ImporteServicio`, `SaldoCantidad22` and `SaldoCantidadOtros`. These are probably values computed by the consultation query, not fields of the charge entity, and the enum likely does not carry them any more. I could add them back to the enum, but that would make the entity claim columns its table does not have. Plain string keys that name the bound DataTable columns are more honest, and "TasaOcupacion" already works that way. One of them is a real rename: the data column is `ImporteServicios`, plural, while the old key was built from `ImporteServicio`.

`GrabarCtaCteClientes` reads the same cells by key. The expensas voucher total is ImporteExpensas plus ImporteGastosAdmin plus PorcentajeInteresDescubierto. The service voucher is guarded by, and takes its total from, the services amount. These reads have to use exactly the same literals as the visibility dictionary, above all `ImporteServicios`. A mismatch there does not just hide a column: `Fila.Cells(...)` throws, the Try catches it, and the posting stops partway through the rows. I'll keep the formulas as they are and change only how the cells are addressed.

Edge cases: the CAMA branch of `Publicos.CargosCalcularPor` uses different keys from the boat branch, and both need to resolve. Keys that stay on enum members, such as `CantAcciones`, `ImporteExpensas`, `ImporteGastosAdmin`, `ImporteAlquiler` and `ImporteTotal`, still need a check against the current `Cargo.Columnas` and the bound data. `Decimal.Parse` on a cell that is empty or DBNull would fail too, so the consultation should be yielding numbers for these columns.

The partial class has other pieces that need the same kind of work. The invoicing part reads recupero and alquiler cells and should switch to string keys like "RecuperoImporte" and "ImporteAlquiler". The grid initialisation part should use the renamed `Embarcacion.Columnas` members and drop columns that no longer exist, such as `OrganizacionID` and `TieneAyS`. All of these have to agree, or the form still won't build.

A test should open the form the way its menu row does, over a boat held by a new client in a known category. It should set gastos operativos and the per-share extra, query, and generate, then assert the success message, that the last settled period is now this one, and that there is exactly one Cargos row for that boat. It should then switch to the settled view, query, and delete, and assert the deletion message, the not-yet-invoiced warning, that no Cargos remain for the period, and that the last period goes back to what it was before.